The upload-file error codes in the printer service proxy no longer match what the printer service actually returns. Values such as MetadataInvalidPrinter or BadRequstParameters decode to the wrong meaning, so clients misreport upload failures. The proxy's eUploadFileError should mirror the service's current names and numbering.

Today eUploadFileError has seven members: NoError, GeneralError, InsufficientSpace at 2, MetadataFileMissing, MetadataInvalidVersion, MetadataInvalidPrinter and BadRequstParameters at 6. The service now sends a different set. 0 is Success, 1 InsufficientSpace, 2 a failure to save the temporary file, 3 a missing metadata file, 4 a wrong machine id and 5 a wrong version. With the current enum an incoming 1 reads as GeneralError and a 4 as a version problem rather than a machine mismatch. I could keep the old names and only remap the numbers, but the proxy is meant to mirror the service contract, so I match its names and values exactly. The other proxy enums (eErrorCode, eTankType, eTrayState, ePrinterStatus) are being realigned the same way.

Dropping GeneralError, MetadataInvalidPrinter and BadRequstParameters, and renaming NoError, will break any caller that names them. I still need to search the project for those uses and for switches that map these codes to user messages. A test should deserialize each integer from 0 to 5 and check that it maps to the right member. It should also check that InsufficientSpace now comes from 1 and no longer from 2.